The report builder no longer compiles against the updated galnelio libraries. Several enum members were renamed: entity reference attributes, GUIDs, percentages, varchar and long-string types, the "begins with" condition and the standard partition scope. The Report copy constructor also takes a different argument now, and cardinality and currency format have to be passed as the RemoteWpf types. I want the report view model and its related data-source, parameter and prompt view models to build again and behave as before: same generated data sources, attribute resolution, type mapping, search prompts and report cloning.

Right now the report view model's data-source generation sets `dsVM.From.Type` to `FromSourceType.EntityDef`. It checks `EntityAttributeDataType.EntityAdapter` to decide that an attribute should be exposed through its ShortLabel sub-field. It adds an "EntityId" Where condition typed as `GUID`. `ResolveAttribute` and the linked-entity check use the same `EntityAdapter` test to decide whether a path can go deeper. The type conversion maps `Length` and `Percent` to `DataType.Double`. All of these names are gone from the updated library: the entity reference type is now `Entity` in both enums, and the other members are now `Guid` and `Percentage`. The code does not build until each reference moves to the new member. Every one of them means the same thing as before, so the logic around them stays as it is.

The messages sent to an open report are a separate case. `ead.Cardinality` and the report's `CurrencyFormat` are now library enum types, while the event message fields are the `RemoteWpf` types. Currency format is already cast with `(RemoteWpf.CurrencyFormatType)` in one place, so I add a matching cast for cardinality, and another one in the data-source and select view models where `CurrencyFormat` is assigned directly. I could map these member by member instead. Casting is shorter and matches what is already there, but it only holds if the underlying numeric values of the two enums line up. I need to check that for both `Cardinality` and `CurrencyFormatType` before I rely on it. If they do not line up, an explicit switch is the right fix.

The clone path needs the most care. It used to build the copy with `new Report(this.Resource, loadConfigFile: false)`, and that parameter no longer exists. The new constructor takes `copyKeys`, and passing `false` should give the clone fresh keys instead of sharing the source's. That is what a copied report wants, and the clone still gets no process, path or report id. What I can't tell from the call site is whether the new constructor loads the config file by default. The old call explicitly skipped that, so I need to look at the constructor to be sure the clone does not start doing extra work or fail when no file is there.

While I'm here I give the tuple returned by `ResolveAttribute` element names, `parentEntityDef` and `attribute`. Existing callers such as `GenerateEntityAttributes` read `resolved.Item1`, and that keeps compiling because `Item1` stays available on a named tuple, so nothing downstream has to change now.

Other files need the same kind of rename. The data-source view model sends deeper paths such as "AddrCity" typed as `NVarChar` instead of `Varchar`, and its comment should say so. The report parameter editor shows the text box for `Text` instead of `LongString`. Both prompt view models use `DataConditionType.StartsWith` and compare against `PartitionScope.Partition`. They also need `System.Linq` now. The select view model can no longer use `TreeItemMenuViewModel.Separator` and builds its separator with `IsSeparator = true` instead. Further files probably need similar edits, and the build will show them.

A test should pin down what the renames could quietly break. Generating a data source for an entity def should produce `FromSourceType.Entity`, expose entity-reference attributes through ShortLabel, and add an EntityId condition of type `Guid`. `ResolveAttribute` should walk through entity-reference attributes and stop at anything else. Converting `Percentage` should give `Double`. A cloned report should have keys that differ from the source. Finally, a round-trip check of each enum cast, covering cardinality and currency format, should confirm that every value maps to the `RemoteWpf` member with the same meaning.